The report logic classes disagree on how to say "the query ran but returned nothing". This file sets ExecSucceedNull, while sibling report files use Data_Not_Exist, DataIsEmpty or NotExist, so client code must check several statuses for one outcome. This file also opens its Oracle connections and transactions through a bare factory call, while the others name the database type and connection string. I want every report in this file to report an empty result with the same single status the other report files use, and to open its database work the same way they do.

Right now each report method in this file, GetRPT030118Data, GetRPT030119Data, GetRPT040111Data, GetRPT040112Data, GetRPT04011201Data and SetRPT04011201Data, starts with ClsDbFactory.CreateDBConnection() or CreateDBTransaction() with no arguments. When the dataset is null, has no tables, or its first table has no rows, it sets Constant.ServiceResultStatus.ExecSucceedNull. The sibling report files express the same condition as Data_Not_Exist, DataIsEmpty and NotExist, and they open connections with DataBaseType.ORACLE plus DataManager.ConnectionString. The problem is not a wrong query. It is drift: four names for "no rows" and two ways of getting a connection.

I am settling all of them on one status, ServiceResultStatus.NoData, and on the explicit factory call using DataBaseType.Oracle and DataManager.ConnectionString, since the other report files move to exactly that form at the same time. I could keep the parameterless overloads and only rename the status. But then this file would be the one place where the database type and connection string are implicit, and that is the inconsistency I am trying to remove. Passing both explicitly also makes it obvious at each call site which database the report touches.

For the imports, I am replacing the broad using of Brisalin.LANLEVO.PRD.Basics.BaseResources with the alias Constant = Brisalin.LANLEVO.PRD.Basics.BaseResources.Constant, matching two of the other files. Every existing Constant.ServiceResultStatus reference keeps resolving without pulling the rest of BaseResources into scope. The DBUtility and PRODDataset usings look unused here, probably because the parameterless factory overloads were their only reason for being there. I still need to check that nothing else in the file resolves through them before I drop them. DataBaseType and DataManager must resolve through the remaining DataAccess and Service.DataModels usings, and the build will confirm that.

The empty-result behaviour differs between methods, and I am keeping it exactly as it is. GetRPT030118Data, GetRPT040111Data and GetRPT040112Data set the status and still assign the dataset to sre.Data, so a caller can tell "no rows" from a failure and still read the schema. GetRPT030119Data returns early with only the status, because its later column-renaming block needs rows. The two stored-procedure reports still call dbtran.Commit() after an empty result, and that does not change. Only the status value and the comments naming it change. The comments have to say NoData so they don't describe a status that no longer exists here.

Outside this file, anything on the client or WCF side that compares against ExecSucceedNull, Data_Not_Exist, DataIsEmpty or NotExist needs to switch to NoData. Otherwise empty reports will fall into whatever default branch those callers have. I also need to confirm that NoData and DataBaseType.Oracle exist in the shared constants and data-access enums with those exact spellings, and whether the old names are kept alongside them for now. That decides whether unconverted callers break at compile time or silently at run time.

A test should pin down three things. For each report, an empty result from the query or stored procedure produces Status equal to NoData. GetRPT030118Data and the two stored-procedure reports still carry the dataset in Data when it is empty, while GetRPT030119Data returns with only the status. A non-empty result leaves the status at its default and returns the rows. If the factory can be observed, a test should also check that each method asks for an Oracle connection or transaction with DataManager.ConnectionString and not a default one.